The shop tests don't reach the shop or answer prompts the way a player does. They jump the menu straight to the cash shop's diamond page, and they answer every prompt by calling the prompt's confirm handler directly, because the prompt screen was once missing from the booted scenes. That skips the top bar's diamond button and the prompt's own buttons. A broken button, or a handler wired twice, would go unnoticed. The tests should start from a new player on the main menu, open the shop with the top bar's button, and answer each prompt by tapping its button.

Right now OpenShop calls MainMenu() and then MenuCore.Singleton.GoToState(MenuCore.State.CashShopDiamond, 0f). It waits only until m_Unit.PayMenu is active. Every prompt in the purchase flows (OnConfirmDiamondNotEnough, OnConfirmShop, OnConfirmCantPay, OnConfirmBuySEP, OnConfirmGetMonthCardReward) is answered with UILogicPromptMsg.OnConfirm(true). The class comment explains why: the prompt screen isn't in the scenes, so the tests call what its confirm and close buttons would call. That comment is now out of date. The prompt can be reached, so the tests should tap it like everything else.

The cost of the shortcut is that two paths go untested. Forcing the state means nothing checks that the top bar's m_addDiamondBtn actually leads to CashShopDiamond. Calling OnConfirm directly means nothing checks that the prompt's buttons still reach the handler, or reach it only once. A related test for the profile screen shows why the second matters. It checks that a Messenger listener isn't piled up on each visit, and that kind of fault only shows when input goes through the real widgets.

For opening the shop I'll use Player.ToMainMenu() so the test starts as a new player from the start. Then I'll click the widget via RaceTests.Widget("UILogicTop", "m_addDiamondBtn"), the same lookup the race tests use. I'd rather not add a shortcut on MenuCore, and I'd rather not keep GoToState and only swap the prompts. The point is to cover the entry the player actually uses.

Some details need care. After Player.ToMainMenu() the UIMenuUnit singleton may be a different instance from the one captured in the constructor, so I'll reassign m_Unit before using it. The wait should require both conditions: MenuState equal to CashShopDiamond and PayMenu active. PayMenu being active alone could be true for another reason. Going through the top bar involves real transitions rather than a zero-time state change, so I'll give RunUntil a limit of 60 instead of the default. MainMenu() is probably still used by other tests in the class, so I'll leave it alone.

Every UILogicPromptMsg.OnConfirm(true) becomes Player.TapPrompt(true), which taps the prompt's confirm button. The assertions around each call stay the same. These are the Prompt() name checks, PayService.Singleton.CurPayResult staying WAIT, and the callbacks (added, paid) arriving false within 10 frames. They should pass unchanged if the buttons behave like the handler did. If a flow now shows its prompt a frame later, a RunUntil may need to replace an immediate Assert.Equal. The month-card flows already wait like that. The class summary comment changes to say that a prompt is answered by tapping its confirm or close button.

The tests should pin down four things. Tapping the top bar's diamond button lands on CashShopDiamond with PayMenu showing. Each prompt in the diamond, gift-pack, item-pack and month-card flows is answered through its button. After each tap, the next expected prompt or result follows exactly as before, with no extra balance changes, no gift pack marked bought, and the month card reward granting 10 with about 30 days remaining.